In the level editor, pick mode only moves the cursor: pressing A over a piece does nothing. In place mode the held piece ignores what is already in the scene. The editor should let you pick up existing pieces, and the held piece should react to the pieces around it, so that levels can be edited in place.

Right now Selection.Update takes only the game time and the GUI, so the selection has no view of the level. In pick mode it calls SetCursor every frame and nothing else. In place mode it resizes, places, and refreshes a MovingPlatform's limits. Neither mode can reach an existing piece, and that is why picking does nothing. I'll have the caller pass the pieces in. The game builds one flat list from every scene collection, in the order the scene draws them. Selection then calls Pick on that list in pick mode, and Collision on it in place mode before Placement runs.

I'll pass a list rather than hand Selection the whole Level object. That keeps Selection free of Level's per-type collections. It also lets a test supply its own list. Because the list is rebuilt each frame, a picked piece that has left the scene drops out of it. The order probably decides which of two overlapping pieces gets picked, and that still needs a look. A test should pin down the main round trip. Picking a block switches the editor to Place mode and takes the block out of scene.sprites. Moving the block and pressing A puts it back at its new position.